After a restart, an award can alert and save under the wrong tier when progress arrives before anything has read its saved level. It then checks and records the first tier's alert instead of the current one. Each saved tier should alert exactly once, even right after loading.

Today the ShownAlert getter and setter build their PlayerPrefs key from the raw `level` field, and the Progress setter compares that same field against `conditionsAndRewards.Length`. The `Level` property probably loads the saved tier from PlayerPrefs lazily. On a fresh instance whose level nobody has read yet, the field still holds its default. So the "shownalert" key, and probably the tier check, point at the wrong tier. If progress comes first after a restart, the alert for the saved tier is never looked up or recorded under its own key.

I will route every one of these reads through `Level`. The key and the bounds check then use the saved tier. The `conditionsAndRewards[level]` index can probably stay as it is. Evaluating `!ShownAlert` reads `Level` first, which should leave the field filled in, and I still need to confirm that against the property. The test should build a new award with a saved level of 1 and progress equal to `conditionsAndRewards[1].condition`. It should then assert that "shownalert1" is set to 1.